The project mutation gate deadlocks or blocks when an async mutation awaits, resumes on a different thread, and then makes a nested mutation call. Reentrancy is detected only by comparing the current thread with the owner's thread. After a thread switch, a nested call from the same logical operation is treated as a stranger and waits on a lock its own caller holds. Nested calls inside an async mutation should be recognized as reentrant wherever they resume. Unrelated work must still wait, including unrelated work that lands on the owner's thread while the owner is suspended at an await.

Today the gate keeps a depth counter and an owner thread id. `IsReentrantMutation` returns true when the depth is above zero and `_lockOwnerThreadId` equals the current managed thread id. `EnterMutation` records the thread id on the first entry. Both the async path, which awaits `_mutationLock.WaitAsync`, and the synchronous path, which calls `_mutationLock.Wait()`, go through it. The semaphore has a count of 1, so a nested call that is not seen as reentrant waits on itself. The existing doc comment already admits that after an await resumes on another thread, the nested call waits for the lock.

There are two separate problems with thread identity. It misses a legitimate nested call from the async owner after a thread hop. It also wrongly admits an unrelated flow: when the async owner awaits, its thread goes back to the pool, and some other continuation may run there and pass the thread-id check. The thread id is only meaningful for a synchronous owner, which stays blocked on that thread for the whole action. The execution flow is the right identity for async. An `AsyncLocal<object>` holding a per-acquisition token flows with the owner across awaits and thread switches, and it does not leak to unrelated continuations.

So I'll give `EnterMutation` a flag saying whether the owner blocks its thread. The synchronous path passes true and keeps recording the thread id. The async path passes false and records 0, so the thread check can never match for it. On the first entry I create a fresh token object, publish it in `_ownerToken`, and set `_flowOwner.Value`. Reentrancy then means either the thread matches a synchronous owner, or the flow's token is reference-equal to the current `_ownerToken`. Using a new object per acquisition matters. A stale `AsyncLocal` value from an earlier, already released acquisition can still be sitting in a captured context, and it must not match a later owner, so both exit paths clear `_ownerToken` alongside the thread id. I don't bother clearing `_flowOwner.Value` on exit. Setting it from inside the async method only affects that flow and its children, and once the token is released it is inert.

There are edge cases. A synchronous owner's token also flows into anything it starts, which is fine as long as those calls are nested work. A child task that the owner spawns without awaiting inherits the token and would count as reentrant. That is the inherent meaning of flow ownership, but it is worth knowing. The `_ownerToken` read is volatile and compared by reference, so a token that is cleared concurrently simply fails the match.

Tests should pin three things. An async mutation that forces a thread switch (for example `Task.Yield` or `ConfigureAwait(false)` on a delay) and then calls the gate again must complete without deadlock. An unrelated async caller must still wait while the owner is suspended, even if it runs on the owner's former thread. A nested synchronous call inside a synchronous mutation must stay reentrant. It is also worth checking that a flow left holding an old token cannot pass the check after a new acquisition.